The message handling that records what the vehicle-unit download service reports has no way to read or write its data through the company database. A vehicle's message handling in the older context table cannot be looked up by id. Messages sent to recipients, whether vehicle units or drivers, cannot be stored or read back with their state, due time and data. These lookups and saves are needed so that reported states are actually kept.

The company database class currently offers folder and path helpers, such as `MediaPath` and `DocumentsFolder` (built from `cnv` plus "Documents"), and has nothing for messages. The caller side needs to turn its `돎` helper into one that sets a context's state and replaces it in `API.ContextTable`. That caller already holds an `mmConnection`, so the context lookup should take the open connection rather than open a new one. Recipient messages stand on their own, so their load and save can open a connection each time. Their folder should follow the `DocumentsFolder` pattern, `cnv` plus the type name.

Save should set the ID from its argument before replacing, so that the stored row always matches the key the caller asked for. Load should return null when no message has that id. The context lookup selects `Message_External` but is typed as `MessageContext`, which probably relies on the derived type. The old `돎` delegated to `RefreshEvaluationOverviewAsync`, so its callers still need a look. Tests should cover that a save followed by a load returns the same state, `_time` and data, that saving twice under one id overwrites the first message, and that unknown ids give null for both lookups.